A caller has no way to take an independent snapshot of a ResultData. Anything that keeps the same instance, such as a graph or a saved test line, keeps seeing points that are added to it later. I need a copy that stays fixed while the original keeps growing.

ResultData keeps its points in dataList and phaseList, plus measuredPressure and targetPressure. Code elsewhere in the class already locks each list before touching it, so points can be appended while other code reads. If a consumer such as the new ESRT graph or a stored test line holds a reference to a live ResultData, it sees every point added after the moment it meant to keep. I want a method that returns a new ResultData with its own lists, filled from the current contents under the same locks, and the two pressures carried over.

I take each lock separately rather than nesting them. That avoids any lock-ordering concern, at the price that the copied data and phase lists could differ by whatever is appended between the two locks. A test should add points to the source after the copy is made and check that the copy's counts and values stay the same.